Differentiating a reciprocal (an item with Inverse set) gives the wrong answer: the minus sign of d(1/f) = -f'/f² is missing, and the input expression gets changed as a side effect. Simplifying results that contain "-" or "/" operators also fails with an "unrecognized item type" error.

In the reciprocal branch of the differentiation code, I assign item2 = item and then clear item2.Inverse. If MItem is a reference type, and it probably is, this clears the flag on the caller's item too. The squared denominator is then built from that same object, and the result has no leading minus. So d(1/x) comes out as 1/x² and the original expression is left as plain x. I'll take a copy through GetItemWithOptions(false, true), negate the derivative, and square the copy. The exact meaning of that method's two arguments still needs a check to be sure the copy has Inverse cleared. Copying is better than flipping the flag back afterwards, because nothing can then be left half-modified.

The quotient rule now builds unary minus and "/" nodes. Simplify has no case for "-" or "/" and throws the unrecognized-item error on them. I'll add both. Unary minus is told apart by Items.Count == 1, and each case recurses on its children through the existing operators. Tests should check that d(1/x) simplifies to -1/x², that the input item keeps Inverse set afterwards, and that simplifying a binary minus, a unary minus and a division no longer throws.